Three curve and geometry helpers give wrong or broken results. The recursive chord-distance simplifier throws when the first and last points share an x value, and with two or fewer points and a threshold of zero or less it tries to split at the first point instead of returning the two ends. The area-based simplifier drops points that tie at the cutoff area, leaving null slots at the end of the result. The segment constructor computes a mirrored angle. I want vertical chords handled, ties filled in original order and the angle to point from start to end.

In the chord-distance simplifier, the slope comes from the first and last points. When their x values match, the slope is infinite, and the existing comment already admits that DistanceFromLine then throws. There is a second problem. With two or fewer points, or whenever no interior point beats zero, maxIndex stays 0 and maxDistance stays 0.0. Because the split test is maxDistance >= threshold, a threshold of 0 or less passes and the code tries to split at index 0. That split cannot shrink the input, so it never collapses to the two ends as intended.

For the vertical chord I will not move the whole routine to a perpendicular-distance formula. Instead I check double.IsInfinity(slope) and use the horizontal offset of each interior point from points[0].x. For a vertical line that offset is the true distance, and every other chord keeps its current path. For the split, I also require maxIndex > 0, so a split only happens at a real interior point. A non-positive threshold then no longer forces a degenerate split, and both comments need rewording to match.

In the area-based simplifier, areas are sorted in descending order and the cutoff is the (n+1)th largest. Only points strictly above the cutoff are copied, so a tie at the cutoff can leave result slots null. Because the list is sorted descending, sortedAreas.IndexOf(cutoff) gives the number of areas strictly above the cutoff, so n minus that is the number of free slots. I let points equal to the cutoff fill those slots in original order, counting down as they are used. When n reaches or exceeds the count, the cutoff is negative infinity and IndexOf returns -1. That only raises the tie budget, and the loop still stops at n.

In the segment constructor, m_Angle passed Distance(initPoint.Y, endPoint.Y) as the y term and Distance(endPoint.X, initPoint.X) as the x term. The signs do not match. Distance is probably a plain a minus b, so the y term points the opposite way from the x term and the angle comes out mirrored. The old comment also called both terms init minus end, which the x term is not. I will take both as end minus init so the angle is that of the vector from the start to the end. The length uses squares and does not change.

Tests should cover a curve whose ends share an x value with interior points off to the side, a two-point input with threshold 0 returning both ends, and area ties at the cutoff filling all n slots in order with no nulls. For angles, a segment from the origin to (1,1) should give π/4, and one to (1,-1) should give -π/4.